The record save routine decides how to create primary keys by comparing the connection's DatabaseProvider against provider names typed inline as string literals ("FirebirdSql.Data.FirebirdClient" and "Devart.Data.MySql"). These copies can drift from the names the connection class uses, which would quietly break key generation on insert. The save code should use the connection's shared provider names so there is one source of truth.

When saving a new record (pkid is 0 or recordState is Added), the save method branches on this.cnx.DatabaseProvider in three places. For Firebird it runs a generator query to get the next id first. For Devart MySQL it leaves the key column out of the insert so autoincrement can fill it. It then runs the insert with ExecuteNonQuery and reads LAST_INSERT_ID on the same command, connection and transaction. Each check compares against a hand-typed provider string. A typo, or a rename in Connexion, would send a MySQL or Firebird insert down the generic path with no error at the comparison itself.

I plan to compare against Connexion.firebird and Connexion.mysql instead. I expect these are already declared on Connexion, since nothing else needs to change. I still need to confirm that their values match the current literals exactly, because a mismatch would change which branch runs, and I won't know that until an insert misbehaves. I also want to check whether other provider comparisons in this file, or elsewhere, still use literals and should be moved to the same names. A test should insert a new record on each provider. On Firebird it should check that the generator-supplied id is used. On MySQL it should check that the key column is omitted and that pkid gets the LAST_INSERT_ID value. Updates of existing records should not go through these insert branches.